Reviving after a game over corrupts the lifetime totals. For a player who owns the distance doubler, a revived run adds more distance to the travelled total than it should, because the revive takes back the first part of the run only once although it was counted twice. Other per-run stats, such as how far the driver was thrown in the first crash, are also counted a second time when the revived run ends. The totals feed progress and achievements, so they must be right. A revived run should count its distance once (twice with the doubler), and the pre-revive throw should not be counted again.

When the player revives on the game-over screen, GameOverScreen spends the coins and calls GameData.Revive with the current travelledDistance. Revive restores that distance as the run's starting point and subtracts it from current.travelledDistanceTotal, because the end of the revived run adds the whole distance again. The subtraction is always one times the distance. If the distance doubler is owned, the total probably received twice the distance at the first game over, so one copy stays in the total for good. I make the subtraction follow the same rule: twice when distanceDoublerOwned, once otherwise.

The second problem is the other session stats. The revive path does not reset them, so whatever the first crash recorded, including the thrown distance, is probably added to the totals again when the revived run ends. Those stats are already in the totals from the first game over, so the screen should call GameData.ResetSessionStats before the revive and let the revived part count only its own stats. That reset may also clear travelledDistance, so I read the distance into a local first and pass it to Revive afterwards. I could try to take back each stat inside Revive, as it does for distance. Resetting is simpler and does not double-subtract anything. Distance is the exception because the revived run continues from it.

The tests need a way to produce a real throw. DriveAndCrash gets an optional thrown distance that moves the driver's pelvis forward by that many metres after the crash trigger, before it zeroes the velocity. RunToTheEnd passes the value through. The default of 0 leaves existing callers as they are.

In the revive test, the player owns the doubler, records the travelled total, and ends the first run with a 20 m throw. The test checks that the thrown total is at least 20. After reviving, it ends the revived run and checks two things. The travelled total must equal the starting total plus twice the final travelledDistance, to within one decimal place. The thrown total must rise by no more than 10 m over its earlier value, so the first 20 m is not counted again. A small tolerance remains because the second crash may throw the driver a little.